CoreLayouterType has alias members that duplicate the real layouter names: SingleCycle, CircularBalloon, RadialTreeBalloon, Ellipse, GraphViz and others. So one value answers to several names, and switches and comparisons are hard to read. Callers should use the canonical layouter names, so the aliases can go away.

NodeArcReportWithBundling picks its default layout with CoreLayouterType.SingleCycle.ToString(). Its _compactLayouts dictionary is keyed by SingleCycle, CircularBalloon and RadialTreeBalloon. These are aliases in the enum for SingleCycleLayouter, CircularLayouter and RadialTree. With aliases in place, ToString on a shared value may return either name, so DefaultLayout's text is not obvious from the source. I am removing the alias block from the enum. Every caller then has to use the underlying member names. Here that means SingleCycleLayouter, CircularLayouter and RadialTree. The display strings "Single Cycle", "Circular" and "Radial" stay the same.

Other callers need the same rename: the layouter switch, the SetMemberVisible checks, the Ellipse comparison (now CircularLayouter), and the GraphViz assignment (now HierarchicLayouter). The names differ, but the values are the same, so behaviour should not change. One point needs care. DefaultLayout is now always "SingleCycleLayouter", and any stored or parsed layout names that relied on the alias text still need a look. A test should check that DefaultLayout matches a key in _compactLayouts and that every compact key maps to its expected label.